After the connection type changes and ad networks are set up again, networks that were already initialised disappear from the registry, so asking `Advertising` for one of them returns nothing. The same network object should stay available before and after a reconnect.

The set-up loop goes over `adsInterfaces`. It calls `Initializate` only on networks that are active and not yet initialised, and the `m_advertisings.Add` call sits inside that same branch. The comment says the dictionary is rebuilt on every call. So on a reconnect, a network that was initialised earlier skips the branch and is never put back. `getAdvertising` then probably returns null for it. This will matter more now that Vungle really sets `m_initializer` once `Initializate` starts its SDK.

I will keep the `!isInitializer()` guard around `Initializate`. Removing it would start the SDKs a second time, and Vungle would subscribe its event handlers again. Instead, I will move registration out of that branch: every network that is active and reports `isInitializer()` gets added, whether it was initialised in this call or an earlier one. A network whose own `Initializate` fails still stays out. `Dictionary.Add` still throws if two components share an Id. A test should get the AdMobile network, change `Device.ConnectionType`, run a few frames, and assert that `getAdvertising` returns the same non-null instance.